On level NIVEL2, two things misbehave. Throwing a grenade backwards, or straight up, never uses up a grenade, so the count shown by the combo monitor doesn't drop and these throws work even when Billy has none left. The forward throw already uses one. Also, the level's zoom-out toward half size never comes to rest exactly at 0.5. Each throw should cost one grenade, and the zoom should settle on its target.

Today TirarGranadaAtras and TirarGranadaAlCielo call CrearCharacterAtHitpoint and impulse the new grenade without looking at Granadas or lowering it. I'll guard each on Granadas > 0 and decrement before spawning, so each uses one grenade as the test comment says the forward throw does. I'll also skip the FaceLeft and Impulse calls when the spawned character comes back null, since the spawn may fail. The test loads NIVEL2, records ComboMonitor.GranadasCount, drives LB, Y and the back-plus-B sequence, and expects exactly one fewer grenade. That count probably reflects Granadas, but the link still needs a look.

The zoom loop adds or subtracts 0.01 while Mapa.Zoom != _zoomTarget. Repeated 0.01 steps accumulate floating-point error, so starting from 1 the value probably never lands exactly on 0.5. It then steps past and back around the target, and the inequality stays true. Widening that equality into a tolerance would leave Zoom slightly off 0.5. Clamping each step with Math.Min and Math.Max at _zoomTarget makes the final step land exactly on it and stops further stepping. The 0.2 threshold that ends _inZoomTransition stays as it is. The test runs 80 updates starting with LB and asserts Zoom equals 0.5 exactly from frame 70 onward.